When an administrator configures 2-sided printing (long-edge) as an enforced default or an enforced setting, the printing preferences should show that 2-sided value every time they open, even after a user chose 1-sided and pressed OK. The print job's ticket should also carry long-edge duplex. An enforced setting should additionally keep 1-sided restricted in the list. Right now this behaviour is not guaranteed, so users can drift away from the configured duplex.

The test class already covers a configured N-up value surviving a reopen of the preferences: it stores a configuration, opens the preferences with OpenPreferences, and checks the FEAT_NUP option on a second open. Duplex needs the same guarantee, plus one more check on the written ticket. The configured "2-SidedPrinting" value of "TwoSidedLongEdge" has to become VAL_SIDES_TWO_SIDED_FLIP_LONG_EDGE on FEAT_DUPLEX each time the preferences open, whatever the user saved earlier. Both "EnforcedDefault" and "EnforcedSetting" should behave this way on reopen. The difference between them is restriction: only an enforced setting marks VAL_1_SIDED as restricted.

I'm writing one theory with both behaviours as inline data rather than two near-identical facts, so the shared flow stays in one place. The restriction assertion compares IsRestricted to sBehavior equal to "EnforcedSetting". The user then selects 1-sided and OKs, so the test also shows that a saved user choice does not override the configuration on the next open. The reopened session also OKs, and then I read the queue's PrintTicket.xml through _host.QueueFile and check that it contains psk:TwoSidedLongEdge. That confirms the job ticket, and not only the UI, carries the configured duplex. Reading that file needs System.IO.

The code that maps the 2-SidedPrinting configuration key onto the duplex feature and into the ticket lives elsewhere. It probably needs to apply the configured value on every load for both enforcement modes, and to restrict the other sides values only when the setting is enforced. That mapping needs a look when I wire it up.